When a school's login asks for a student code and a nickname, a failed nickname call should keep the input popup open, just as a failed code call does. Today, if the name call does not succeed, the popup can still close and the completion popup appears. The user then never learns that the nickname was not saved and has no chance to retry it.

Today each attempt clears pop.IsNGStudentCode, pop.IsNGNickName and isApiStudentCodeSuccess. It runs AccountAddCode if studentCodeUpdateFlg is set, then AccountAddName if the nickname is being sent. The close condition requires no NG flag and, when a code was sent, isApiStudentCodeSuccess. Nothing like that exists for the name. isApiNickNameSuccess is never checked before closing, and it is not reset per attempt, so a stale true from an earlier submission could carry over. A name call that neither sets the NG flag nor succeeds would let the popup close.

I'll mirror the code path. I reset isApiNickNameSuccess alongside the other flags and add a clause requiring it whenever nickNameUpdateFlg is set. I'll also update the comment to say both success flags are cleared. Relying on IsNGNickName alone would not cover a call that ends without either callback. The test should make the first change_addname call fail and check that no completion popup appears. A retry should then close it, with one more code request and two name requests recorded.